The wrapper classes that forward calls into the IL2CPP runtime no longer build. Each one calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot by `ref`. The invoke binding the project compiles against apparently expects that argument as an output-only parameter, so every property getter, method and constructor wrapper in this controller fails to compile. The same failure appears in several sibling wrappers.

I want these wrappers to build again with their behaviour unchanged. They should invoke the same native methods, read results the same way, and still turn a native exception into a managed one right after each call.

In this controller, each wrapper follows the same pattern. `CursorParent`, `ContentId`, `IsPoint`, `TargetAreaId`, `ParentAreaId`, `IsPlayer`, `UpdateView` and the parameterless constructor each declare a local `IntPtr` set to default. Each then calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, the native instance and an argument array. The array is null for the getters and the constructor, and a two-slot stack buffer for `UpdateView`. The local goes in by `ref`, and `Il2CppException.RaiseExceptionIfNecessary` is called on it immediately afterwards. The getters then unbox the result. The int getters read an `int`, the bool getters read one byte and compare it with zero, and `CursorParent` wraps the returned object pointer.

These call sites stopped compiling. The parameter that carries the native exception back is probably declared `out` on the invoke binding, and C# does not let a `ref` argument bind to an `out` parameter. The exception slot is output-only by nature: the runtime writes to it and never reads what the caller put there. So `out` is the accurate contract, and every call site needs to pass it that way. The sibling wrappers (`GpsMenuMapPointContentView`, `ResultMenuView`, `DebugPartsBase`, `EffectVertexColorDictionary`) have the same call shape and need the same correction. That includes the virtual-dispatch call in `DebugPartsBase` and the static getter in `EffectVertexColorDictionary`, which passes `IntPtr.Zero` as the instance. Other wrappers in the project probably do too, and I'll search for every remaining `ref` at this position.

The code suggests another route: redeclare the binding's parameter as `ref` so the existing call sites compile. I'd rather not do that. The binding is shared by many wrappers and describes a native contract that only writes the slot. Loosening it would hide that meaning, and it would mean changing code outside these generated-style wrappers. Changing only the argument modifier at each call site keeps the fix local and mechanical, and it matches what the runtime actually does.

Several edge cases matter here. With `out`, the compiler stops requiring the local to be initialised before the call. The existing `default(IntPtr)` and `IntPtr.Zero` initialisations become redundant, but they are harmless. I'll leave them so the wrappers stay uniform and the change stays narrow. The exception check must still run before any unboxing, because a failed call should never dereference a bad result. That ordering is unchanged. The extra `Il2CppObjectBaseToPtrNotNull` call placed before each getter's invoke still runs first, so a proxy with no native object behind it still throws before the runtime is touched. `UpdateView` still fills its argument buffer with `Il2CppObjectBaseToPtr`, which tolerates null `data` or `gpsIcon`. The constructor still allocates through `il2cpp_object_new` before invoking the native `.ctor`.

Nothing else in these methods needs to change. The method-info pointers, the argument marshalling, the unboxing casts and the return conversions all stay as they are. The only semantic difference is at compile time: the compiler now enforces that the slot is treated as output. That matches how the value was already used, since it was only read after the call.

For testing, the first check is simply that the project builds. Beyond that, a test should confirm that the wrappers behave as before. The test should cover the following:
- An int getter such as `ContentId` returns the native value.
- A bool getter such as `IsPoint` maps a nonzero byte to true.
- `CursorParent` returns null when the native pointer is null.
- A native method that throws surfaces as a managed exception from the wrapper rather than returning garbage.

The test should also cover the instance path, the static path and the virtual-dispatch path, because all three share this parameter.